The campaign tests only cover the seed player, whose tutorial chapter is already won. Nothing checks what a brand-new player sees on the campaign map. We want coverage of that case. The map should show chapter 0. The Hard difficulty toggle should be locked while Normal is selected. Picking a chapter that is still locked should only show a toast saying "Finish the previous chapter first" and leave the current chapter unchanged. This guards the progression gating a new player first meets. Without it, a regression could let new players skip ahead unnoticed.

Right now the campaign test class makes two DataCache calls in its constructor. It sets the DataCache master key to NetworkConfigs.ProfileId and writes "PlayFab.Username" as "SEEDPLAYER". So every test in the class runs as the seed player, whose tutorial chapter is won. The single test starts the player, waits, clicks CityLayer/ButtonCampaign and asserts the active scene is "Campaign". It then confirms stage one of chapter one and checks the battle data. There is no way to reach the campaign as a fresh player without undoing that setup.

To test a new player, the seed identity can no longer be applied to everyone. I'll move the two DataCache calls out of the constructor and into the existing battle-data test, which still needs the seed player. I'll also pull the start, wait, click and scene assertion into a private helper, ReachCampaign. Both tests then share the navigation, and each decides beforehand who is playing. I could add a second test class with its own constructor instead, but that would copy the whole server and folder setup and teardown just to change one identity. A per-test setup inside one class is simpler. Since Player.ClearDefaultData() still runs in the constructor, a test that skips the DataCache calls should probably get a new player. I should still check that nothing persists between tests through the server folder or the cache.

The new test reaches the campaign as a new player. It asserts that the TextMeshProUGUI under GameCanvas/CampaignLayer/ChapterNumber reads "0". It clicks ChapterIndicator to open the chapter list. It then checks that the Toggle at ChaptersUI/Toggles/ToggleHard is not interactable and that ToggleNormal is on. Next it clicks an item under ChaptersUI/Content using the Item* wildcard. I'm assuming the first match is a locked chapter, such as chapter three. If the first match turns out to be the already-unlocked chapter 0, the test would pass or fail for the wrong reason. I need to check how the wildcard resolves and what order the list items come in.

After the click, the test expects the legacy UI Text under Toast/Text to read exactly "Finish the previous chapter first". It also expects ChapterNumber to still read "0". That second check pins down the "only toasts" part: a locked chapter must not switch the current chapter. I need the TMPro and UnityEngine.UI usings for these component types. The file-level comment should also stop claiming every test runs as the seed player.

No production code changes here. If the gating already behaves this way, the test simply documents it. If it does not, the new test exposes the gap. The class's tests must keep running one at a time under the "Server" collection, because the shared DataCache and server state would otherwise leak between them.